When the host example prints changed elements, each line gives only id, type, category and name. That tells you nothing about where a truss or beam now stands. So you can't check by eye that a post went in vertically or that a truss landed on its grid place. Each line should also carry the element's location.

Right now `Describe` prints the element's id, its CLR type name, its category name and its name in quotes, and nothing more. The truss tools are being changed to move trusses to their nearest grid place and to stand posts vertically under a sloped top beam. After those changes, a listing without coordinates can't show whether any of that came out right. I'll append the location. For a `LocationPoint`, add " at" and the point. For a `LocationCurve` whose curve is bound, add " from" and " to" with its two end points. Any other location, or none at all, adds nothing.

Unbound curves have no end points to ask for, so the `IsBound` check is needed. I'll put the formatting in a small `Point` helper. It uses the invariant culture and up to three decimals, so a comma-decimal locale can't blur the comma that separates the coordinates. Tests probably assert on the command's message, not on this output, but it's still worth checking nothing else parses these lines.